The SMB/folder export reports success when 7za fails to build an archive, since only a failure to start it counts as an error. When copying to the share or target folder fails, for example access denied or a folder that cannot be created, the export silently stops: no error appears and the export dialog never gets its end event. Failures should be shown and end the export cleanly.

Right now, ThreadExport starts 7za and waits for it, but it never checks ExitCode. Any archive whose process starts gets logged as "Successfully created" and queued for copying. The outer catch(Exception) is empty. So a copy failure just kills the thread: m_frmExport.Error stays unset, m_threadExport is not cleared, and NextFile(null, null) never fires. The share connection is also only dropped on paths that reach the end. I'll put the Process in a using block and throw when the exit code is non-zero. That way the existing inner catch handles a bad archive the same way it handles a failed start. I'm adding the check rather than inspecting output files, because the exit code is how 7za signals errors.

For the outer handler, a ThreadAbortException means the user cancelled. It has to stay silent and fire no end event. Every other exception sets Error, including m_smbPath and e.Message, clears m_threadExport under lock(this), and fires NextFile so the dialog closes. The disconnectRemote call moves into a finally block so it runs on every exit path, guarded by a non-empty trimmed m_smbPath. The FTP exporter needs the same treatment. A test should block the export root with a file and assert that the dialog is hidden and that Error contains the path.